When the pulse generator window runs under Mono, the frequency and level fields do not work as they do on Windows. Pressing Enter in the ChangeFreq or ChangeLevel box sends nothing to the trainer. Clicking the arrow buttons also fails to trigger the change check that normally runs on mouse-up. The large frequency and level readouts are also too big for their labels, so the text gets clipped. Entering values must work the same on Mono as on Windows, and the readouts must fit inside their boxes.

Right now ChangeFreq and ChangeLevel hook their Enter handling to KeyUp, through ChangeFreqFunc_KeyUp and ChangeLevelFunc_KeyUp. Each handler checks for e.KeyValue == '\r' before sending. Mono's NumericUpDown never raises KeyUp, so that code never runs there. The fix is to wire both controls to KeyDown and rename the handlers to ChangeFreqFunc_KeyDown and ChangeLevelFunc_KeyDown. The bodies stay as they are, and the frequency handler gets a comment explaining the switch. KeyDown fires on Windows as well. Repeat on a held Enter key could in theory send the same value more than once, but that is harmless. The designer wiring and the code-behind method names have to change together, or the build breaks.

The arrow buttons are a separate problem. The field itself gets no MouseUp, so ChangeFreq_MouseUp and ChangeLevel_MouseUp never compare against the numvalueF and numvalueL baselines. In the constructor I will subscribe to MouseCaptureChanged on Controls[0] of each control, probably the button part, and call the existing MouseUp handler with a synthetic left-button MouseEventArgs. That reuses the current change-detection logic and adds no new path. I still need to confirm that Controls[0] really is the arrow pair on both runtimes. If it is not, the cast or the event hook could end up doing nothing.

The designer sets LevelRead and FreqRead to Microsoft Sans Serif at 26.25F bold in labels 36 px tall. Mono's font substitution probably renders that too large. I will drop both to 22F bold and keep the location and size as they are.

A test should pin down three things. Enter in each field sends exactly one update. Clicking an arrow and releasing it triggers the mouse-up path once. The readouts show a full value such as the 1 MHz maximum without clipping.